The button that moves from the second rules page to the third is named Tooru3button. That name is misspelled and breaks the Torule2button pattern its neighbour follows. It should follow the same naming as the other rule-page buttons so it is easy to find, while the scene keeps working as it does now.

The scene table maps "rule2" to a "next" clickable typed as Tooru3button, next to a "back" clickable using BackButtton1. "role1" uses Torule2button for the same kind of step. So the odd one is the class name itself, which looks like a typo. I will rename the MonoBehaviour class to Torule3button, and its file moves with it. The generic argument in the "rule2" entry has to follow or the code will not compile. The "next" label and the s => s.SwitchScene action stay exactly as they are. Nothing else about behaviour changes.

Other names here are also odd, such as BackButtton1, "role1" next to "rule2", and SwotchScene, but I am leaving them alone to keep this rename small. Unity links scripts by file GUID, so a component that is already attached probably survives the rename if the .meta file moves with the script. That still needs a look. Any other references to Tooru3button in prefabs or code must be found and updated. A check should confirm the project builds and that pressing "next" on rule2 still leads to rule3.